In the flatten dialog, re-picking the bottom curve or either centre line after a preview has been generated has no effect: the preview keeps using the geometry from the first complete set of picks. Also, when generating the preview fails once, the preview display is left unusable, and later previews can touch an already disposed object. Users need each new pick to be reflected in the next preview, and need to be able to recover from a failed preview simply by trying again.

Right now GenPreview builds m_flattener only once, from the first complete set of mesh, bottom curve and both centre lines. The doc comment on GenPreview says so: later picks never reach it, and only the option values are copied in on every call. The pick handlers for the bottom curve, the last centre line and the heel centre line just replace their fields. A reused flattener therefore keeps computing with stale geometry. The simplest fix that keeps the build-once path is to clear m_flattener in each of those handlers, so the next GenPreview builds it from the current picks. In the centre-line handlers I clear it before the linear check. That way, even when the check rejects the curve and the field stays null, no old flattener survives. Whether the mesh pick needs the same reset still needs a look.

The catch block disposes m_preview but leaves the field pointing at it. Every later call that gets past the picks check and succeeds then sets Enabled, AllCurves and the other properties on a disposed conduit. Creating a new conduit there would also work. But setting m_preview.Enabled = false is enough, because the success path already sets Enabled = true. The comment in the catch block needs to say this.

Once the flattener can be rebuilt, AllCurves should not alias m_flattener.Curves. I copy it into a new dictionary with ToDictionary, so the conduit holds its own snapshot. That is probably a dictionary keyed the same way, and I should confirm that the AllCurves property type accepts it. Meshes is still passed by reference, so that may deserve the same look.

Tests should check three things. Re-picking a centre line after one preview produces output from the new line. A forced failure followed by a good generate shows the preview again. And a rejected non-linear pick leaves Preview blocked.